In the service invoice window, the article/service-type lookup still points at the old ArticoliTipoAssistenza link-table kind. Other windows now use the current GEA_SetLinkTable names, so this lookup should be brought in line with them and keep offering article search.

ServiceInvoiceWindow sets up LinkTableCodArt through GarroNor.ALRINO.SetLinkTables and passes LormeTo.GEA_SetLinkTable.ArticoliTipoAssistenza. The matching windows are being moved to the current set of link-table kinds. InvoiceWindow and OrdersListWindow now use Magaz for their article lookups, and customer lookups use Anag. The customer lookup here already uses Anag, so only the article lookup still uses the old name. I am pointing LinkTableCodArt at Magaz so all article lookups share one source. I keep the caption "Codice/Descrizione Articolo o Tipo Assistenza" and the same remaining arguments.

One thing I still need to check is whether Magaz also lists the service types that ArticoliTipoAssistenza used to include. If it lists only warehouse articles, the caption promises more than the lookup returns.

The TxtDesc MaxLength of 35 and the white background stay as they are, since the length matches the binding of Descri. A test should open the window, search by code and by description, and confirm that picking a row fills the line with its description kept at 35 characters or fewer.